When an animation fires an Sfx event, its third argument is parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" parse wrongly or throw. The value should be read identically on every machine.

Right now the Sfx branch of the animation event handler passes GetArgument(2) to float.Parse without a culture, so it uses the current culture. The comment there even says the argument has to be written in that culture's format, and that can't hold: animation event strings are authored once and ship with the assets, but players run under many different regional settings. Under a culture like de-DE, "0.5" either fails or comes out as a different number, and the sound call gets a bad value or the event throws.

The fix is to parse with CultureInfo.InvariantCulture and to update the comment so it no longer tells authors to match the local culture. I'm not adding TryParse or a fallback here, because invalid input still throwing fits the current behaviour. Other float parsing in the project probably has the same problem and still needs a look. A test should set the current culture to one that uses a comma decimal and check that "0.5" parses to 0.5.